Choosing an option in the pop-up dialog during a fishing run has no effect. The pop-up raises an action event, but the game controller does not listen for it, so the player cannot quit the game or go back to Town from it. An exit choice should close the application. Any other choice should take the player back to Town, which today is unreachable from this dialog.

GameController already subscribes to EventManager events in its enable method and unsubscribes from them in the matching disable method: tutorial enable and disable, and game-mode change. It does nothing with onPopUpEventActionEvent, so the pop-up's action goes unheard. I'll add a handler to both lists so the subscription can't leak or be registered twice when the controller is disabled and enabled again. The handler takes an EventManager.EVENT_POPUP value. It first switches the scene to GameScene.Menu_PopUp_Dialog. Then EXIT_GAME calls Application.Quit, and every other value starts loading "Town" through EventManager.StartLoadLevelMethod. Treating everything that is not EXIT_GAME as "back to Town" keeps it simple, but if the enum has more members, each new one will land in Town, so I should probably check that this is intended.

Application.Quit does nothing in the editor, so a test can only check the Town branch. It should confirm that any non-exit action ends up loading Town and that the scene state passes through Menu_PopUp_Dialog. The run-end tests being written alongside this, covering pause and leaving, look like the right place for that.